In PluginListViewModel, several private backing fields have names that no longer match the properties they serve. CurrentTabName is stored in a field named after a space UID. SearchText is stored in one called "name". OnlyAvailable is backed by "onlyNonInstallation". The list of application group IDs sits in a singular-named field. This misleads anyone reading or changing the view model. The fields should be named after their properties, with no change in behaviour.

Right now the public properties CurrentTabName, SearchText, OnlyAvailable and ApplicationGroupIds read and write private fields named _spaceUID, _name, _onlyNonInstallation and _applicationGroupId. The property names look like the current intent. The field names look like leftovers from earlier meanings. The worst case is _onlyNonInstallation: it reads like "not installed", but the property says "available", and those may not be the same filter. A maintainer working on the filtering code could easily reason from the wrong name. The singular _applicationGroupId holding a List is also confusing.

I'll rename each field to match its property: _currentTabName, _searchText, _onlyAvailable and _applicationGroupIds. I'll keep the getters and setters exactly as they are. The Set calls still pass the same callbacks, OnApplicationGroupIdsChanged and ApplyProductGroupFilter, so change notification and filtering behave the same. I'm not renaming the public properties, because those names are already right and views probably bind to them. Renaming them would turn this into a breaking change instead of a cleanup.

The one thing to check is whether code elsewhere in the class touches the old field names directly, for example ApplyProductGroupFilter reading _name or _onlyNonInstallation. Every such use has to move to the new names, or to the properties, or the class won't compile. Reflection or serialization keyed on field names seems unlikely for a view model, but it's worth a quick search. No new tests are needed. Existing filtering tests, if there are any, should pass unchanged, and that confirms the behaviour stayed the same.